The output clock panels in the main window do not yet let anyone see or set an output's settings. Each panel should show the output's name, its format, its P and N frequencies in MHz and its status (Off, On or Error), all as the HAL holds them. Users need to change the format, type a P frequency or work one out with the frequency calculator, and, for the formats that drive the N pin separately, set N either by typing it or by choosing a divider from 1 to 255. Every change must reach the HAL and the register build, and every panel must then show the result.

The panel class today has its constructor and some setup, but nothing that connects its controls to the HAL's output arrays: out_format, out_p_freq_hz, out_n_freq_hz, out_n_div and out_status. I want the panel to act like the input panels. Every control carries the clock index in its Tag. A frequency box turns LemonChiffon while it is being edited. Return applies the edit. Escape puts back the HAL's value and marks the box Orange. The group box title and the "OCx" placeholders in the frequency labels become the real output name.

The HAL is the only source of truth. Each edit writes one field into halApi, then goes through a single static path: HalUtil_CalcHal, then HalUtil_BuildReg if the calculation succeeds, then the main window's PanelsRefresh. That path is internal static so that other callers, probably the new per-output configuration form, can use it too. If there is no main window, the panel refreshes only itself and its open configuration form. I chose this over having each handler update its own text boxes, because one change can move several values, and the panels should never show a number the HAL rejected.

N matters only for "2x CMOS (P and N)" and "HSTL (P and N)", format indices 4 and 7, which outputNFreqUsed covers. For those formats the N frequency is kept as P divided by out_n_div, and it is recomputed before every HAL calculation so it follows P. A typed N is accepted only when isMultiple finds a whole-number divider from P. Otherwise the entry is refused and the refresh shows the old value again. For the other formats the N box is read-only and the divider button is disabled. The divider button opens a QueryForm bounded by 1 and 255. I keep these limits and the format and status name tables as shared members, so the configuration form uses the same values.

There are some edge cases. A P entry that does not parse leaves the HAL unchanged, and the refresh restores the box. Setting the combo box from the HAL raises SelectedIndexChanged, so a formRefreshing flag holds off the handler during the refresh. Without it the handler would write the value back and cause another recalculation. The calculator keeps the last numerator and denominator as strings, starting at 1/1, and it is seeded with base = P × den / num so that its result matches the current P. Its load handler computes P from the loaded base, numerator and denominator. The status text indexes outStatusNames directly, so it depends on out_status staying within 0 to 2.

Other parts need attention as well. The designer has to wire the KeyDown, Click and SelectedIndexChanged handlers to these methods. The main form needs a PanelsRefresh that reaches every output panel. The refresh should also call FormUtil_TryRefresh on the open configuration form so that it stays in step. I still need to check isMultiple's rounding behaviour with doubles, since it decides whether an N entry is accepted.

Tests should establish these points. For formats 4 and 7, changing P moves N to P / n_div. A typed N that does not divide P evenly leaves n_div unchanged. A valid typed N updates n_div. Escape restores the HAL value. Refreshing the format combo from the HAL never writes to the HAL. Switching to a format without N makes the N box read-only and disables the divider button.